When device-manager imports build operations, they re-fetch the partner, object and good by ID from cached lists or the database, even though the caller already holds those objects. The operations should carry the objects the caller already has. That avoids a needless lookup per row and keeps the lookup from quietly returning null or a stale copy.

Right now, when an OperationData is built here, Partner and Object are set by searching TeltaRexData.Partners and TeltaRexData.Objects with FirstOrDefault on the ID of the local partner and objects. With the null-conditional, that gives null if a collection is missing, and also null if the entry isn't cached yet, for example a partner created moments ago. Each Operation also gets its Good through Good_v3.Get(good.ID), even though good is already a loaded instance whose GroupID and ID fill the next fields. Assigning partner, objects and good directly removes the extra lookup. It also means the operation points at the same instance the caller worked with, which is probably what callers expect.

The same pattern appears in the other importers, the PORT_v2 purchase path, the Evotor cloud import and the UMK file import, so I fix them all together and leave no mixed behaviour. One thing still needs a check: whether anything downstream depends on Good_v3.Get returning a fresh or differently populated object. A test should confirm that a newly created partner or good that is not yet in the caches still ends up on the operation, not null.